Once the sixth boss is knocked into its broken state, nothing in its own update brings it back, so the fight can stall. It should recover on its own after a fixed delay while it still has life and is not in its final phase. When it is defeated, the stage clear should come only after its death motion finishes, so the defeat effects play out first.

In Boss06.Update, the normal behaviour (including the moveCount increment) sits inside an if block, probably guarded by the boss not being broken. Nothing runs when that condition is false, so a broken boss never returns to action by itself. I am adding an else branch that counts frames while broken and, once a new breakCount reaches RestorationFrame (120), resets the counter and then calls Restoration. The branch only runs when life > 0 and lastFlag is false, so a dead boss or the final phase never revives. Restoration probably lives in the base class and still needs a check that it resets the break state and colours. Because the count resets only on restoration, a test should show recovery exactly 120 broken frames later, and then again after a second break.

For defeat, I override DeadMotionEnd to call SetGameClear, so the clear follows the death motion rather than firing earlier. Any existing SetGameClear call elsewhere for this boss needs to be removed so the clear does not fire twice.